When a date-range report parameter maps to a stored-procedure parameter name that already has an entry, but not at the current parameter order, building the report fails with a missing-key error. The range values should be filled in at that order instead of crashing.

In the date-range branch, if SpParamList has no entry for spParamName, a new inner dictionary is created holding spParamOrder. Otherwise the code indexes SpParamList[spParamName][spParamOrder] directly to test for an empty string. That works only if the inner dictionary already holds that order. When an earlier parameter registered the same SP name at a different order, the indexer throws KeyNotFoundException before the fallback assignment can run. The assignment itself uses the indexer setter, which adds a missing key, so only the check needs to change.

I'll use TryGetValue on the inner dictionary and treat a missing key the same as an empty value. Both cases then write the formatted "start, end" pair. An existing non-empty value at that order is still left alone, as before. A test should register two parameters that share an SP name but have different orders. It should assert that no exception occurs and that both order slots end up populated.